The link information controls in the ExcelLinks Information area use one-letter names for loop variables, pattern variables and constructor parameters, such as u, c, l, s and e. This makes the code harder to read and review, especially where Link, Current and link objects sit next to each other. Rename these to descriptive names without changing any behaviour.

In the link selector code, the method that fills LinkSelector loops over an UpdateablesList with a variable u. It adds a LinkChoice for each entry and preselects the first one whose Link?.ToString() matches Current's. LinkSelector_SelectionChangeCommitted pattern-matches the selected item as c, and the LinkChoice constructor takes l. Each of these sits next to a field or property called Link or Current, so expressions like u.Link?.ToString() or c.Link hide what they refer to. I'll rename them to link, choice and link. In the LinkChoice constructor, the parameter link differs from the field Link only by case. C# is case-sensitive, so Link = link still assigns the field, and no this. qualifier is needed.

This is purely cosmetic. The matching condition, the SelectedIndex < 0 guard, the Items.Count - 1 index and the ToString format all stay the same. The same cleanup applies to LinkInfoItem: its constructor parameter, the ColumnStyle loops, and AddLabelEvents, whose parameters become label and onClick. I need to make sure no renamed local shadows a member in a way that changes binding. A compile is the main check, because behaviour is unchanged and no new test is needed. Any existing UI tests for selection should still pass.